The image library's five bitmap accessors are named only by position (one through five), so nothing at a call site shows which notification icon is being loaded. That makes the notification code hard to read and easy to get wrong. Each accessor should have a name that says which icon it returns: info, OK, warning, error or question.

Each of the five internal static methods asks `ImageLibrary.ResourceManager` for an object, using a key from `StringTable` (`GetString362` through `GetString366`) and `ImageLibrary.resourceCulture`. It then casts the result to `Bitmap`. The only difference between them is the key, and their names are ordinals. So a caller picking an icon for a message has to remember which number means which icon. The fix is to give each accessor a name for the icon it loads. I still need to confirm that mapping against the resource images and the existing callers rather than assume it from the order.

I am keeping this a pure rename and leaving the bodies alone: same key, same culture, same cast. I considered one accessor that takes an icon kind, but that would change every call's shape and add a branch where a wrong mapping could slip in unnoticed. Because the methods are internal, every caller is probably in this assembly, and each one needs updating; the build will catch any I miss. A missing resource still yields null as before. A test should check that each renamed accessor returns a non-null bitmap and that each notification type shows the intended icon.